When the device-control hub connection is rebuilt, for example after the hub address or deployment changes, disposing the old connection fires its Closed event. That event is currently treated as a real outage. Rebuilding a connection on purpose should not look like losing the connection.

The connection is rebuilt when hubConnection is null, when hubEndpoint differs case-insensitively from the target endpoint, or when hubDeploymentId no longer matches state.DeploymentId. In that case the old connection is disposed first, so two connections never both deliver commands. But while DisposeAsync runs, hubConnection still points at the old connection. The Closed handler probably checks that field to decide whether the connection that closed is the current one. So the shutdown I trigger myself is read as an outage, which probably leads to reconnect or offline handling. I still need to confirm that in the Closed handler.

My fix is to capture the old connection in a local, set hubConnection to null, and only then await DisposeAsync on the local. I keep the order of dispose before build. I don't check the deployment inside Closed, because a rebuild on an endpoint change keeps the same deployment, so that check alone would miss the case. A test should rebuild a connection through an endpoint change and through a deployment change, and assert in both cases that no outage handling is triggered.